Two problems in the seedling swap minigame. First, on machines whose locale uses a comma as the decimal separator, the coinProbability value in the config XML gets misread, so the coin chance comes out wrong. Second, the grid scan that looks for possible matches skips every other column. The coin chance should load correctly in any locale, and every seedling should be checked.

The coin chance is read with float.TryParse on the coinProbability text, using the current culture. On a comma-decimal locale, a value like "0.25" either fails to parse or is read the wrong way. The comment notes that a failed parse leaves value at 0, so the coin chance quietly becomes 0. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. The XML is data, so it should not depend on the user's machine. The existing behaviour of a missing child node throwing stays as it is.

The grid loop steps i by 2 from xStart, and the comment says so. xStart is MinX on both even and odd rows, so the same columns are skipped on every row and half the seedlings are never visited. Staggering the start per row would also be possible, but that half-scan looks unreliable for the neighbour test. I'll step by 1 and update the comment. A test should run a comma-decimal culture and check the parsed value. It should also place a match whose only partner sits in an odd-offset column and confirm it is found.